The test builder's question editor no longer compiles. The shared question-type enumeration now uses one consistent set of names across the solution (TrueFalse, MultipleChoice, MultipleSelect, ShortAnswer, Numeric, ConstructedResponse, Informative), but this view model still uses older names such as TRUE_FALSE, AB, AK, SHORT_TEXT, NUMERIC, COMMENTS and INK. Please bring it in line with the current names. Nothing the user sees should change. Each entry in the type selector must still map to the same kind of question, and previewing a question must still fill and refresh the matching type-specific editor.

The view model has two switches over question types. The first takes the selector's integer questionType.Value, from 0 to 6, and sets questionDefinitionSelected.QuestionType. Its default branch does nothing. The second switches on the previewed question's QuestionType. It calls UpdateVMValues on the matching sub view model (QuestionTFVM, QuestionMCVM, QuestionMAVM, QuestionSTVM, QuestionNUVM, QuestionCOVM or QuestionINVM), copies that sub view model's QuestionTypeValue into _questionTypeSelected, and raises the property change for it. Both switches use enum member names that no longer match the enumeration.

The cause is that the enum naming drifted across the projects. Different places used MultipleAnswer, NumericResponse, ShortText, Constructed, Comments, INFORMATIVE, CHOICEONE, and the short codes used here. The domain and other view models are now moving to a single PascalCase set. This file is one of the places still on the old names, so it breaks the build.

Most of the mapping is plain. TRUE_FALSE becomes TrueFalse, SHORT_TEXT becomes ShortAnswer, and NUMERIC becomes Numeric. The short codes need care, and I use the sub view model each case already dispatches to as the guide. AB goes to QuestionMCVM, so it becomes MultipleChoice. AK goes to QuestionMAVM, the multiple-answer editor, so it becomes MultipleSelect. COMMENTS goes to QuestionCOVM, so it becomes ConstructedResponse. INK is an unclear name, but it goes to QuestionINVM, the informative editor, so it becomes Informative. With that mapping the selector indices and the preview dispatch stay consistent with each other.

I could add the old names back as aliases on the enum so this file compiles unchanged. I don't want to, for two reasons. First, aliases with equal underlying values would collide as duplicate case labels in switches that mix old and new names. Second, they would keep the naming inconsistency the rest of the solution is removing. Casting the selector index straight to the enum is also tempting, but it would tie the UI ordering to the enum's underlying values, which I don't control here. Keeping the explicit switch and renaming the members is the smallest correct step.

The ordering of indices 0 to 6 must stay exactly as it is, because the selector's items and each sub view model's QuestionTypeValue depend on it. The default branch keeps ignoring values outside that range. One thing still needs a look: if question types are stored or serialized by name anywhere, for example in saved test files or JSON, renaming members could affect loading existing data. That is probably handled where the enum is defined, but I want to confirm it. I also need to check other references in this project that still use the old names, since the same rename is happening in several related files.

A test should pin down that each selector index from 0 to 6 sets the expected QuestionType. For a previewed question of each type, it should check that the right sub view model is updated, that the matching property change is raised, and that _questionTypeSelected equals that sub view model's QuestionTypeValue. The simplest check is a round trip: choose an index, preview the question, and confirm the same index comes back.